When the activity requests a landscape orientation, the Android orientation lookup reports the wrong device orientation or reports Unknown. SensorPortrait is treated as Landscape, and reverse landscape is only recognised through Locked. Landscape and reverse-landscape requests should map to the matching orientations so callers see the real state.

The switch on Platform.CurrentActivity.RequestedOrientation turns Android's requested orientation into our DeviceOrientation. Portrait and ReversePortrait map correctly. SensorPortrait, though, returns DeviceOrientation.Landscape, and ScreenOrientation.Locked returns ReverseLandscape. Neither of those values means landscape, so a real Landscape or ReverseLandscape request falls through to Unknown, and a portrait-by-sensor request gets reported as landscape. It looks like two case labels were picked from the wrong enum members. The fix is to key those two cases on ScreenOrientation.Landscape and ScreenOrientation.ReverseLandscape. I'm leaving SensorPortrait, Locked and the sensor-landscape variants out for now. They have no single fixed direction, so mapping them to Unknown, as the existing comment describes, is more honest than guessing.

A test should set each of the four fixed requested orientations and check the matching DeviceOrientation. It should also check that SensorPortrait, Locked and Unspecified now give Unknown. Any callers that came to rely on the old SensorPortrait-as-Landscape result probably need a look.